When items are picked for a package by double-clicking the description cell, they land in the grid with price and quantity swapped. The quantity column shows the selling price and the price column shows 1, so saved package lines get the wrong price, quantity and total. Picked items should come in at quantity 1 with their selling price.

In the grid-click handler, after the search form returns the chosen items, each new row gets a price looked up by the kind of package. Cases "2" and "3" read sprice from item, case "4" reads price from lab, and case "5" reads price from macchk. That price goes into Cells[2], and Cells[3] is set to "1". The package grid's price column is probably index 3 and quantity index 2, which would explain the swap. Calc() then multiplies the two and gets the same product, so the total looks right on screen while price and quantity are reversed in what gets saved. The fix is to write the looked-up price to Cells[3] and "1" to Cells[2] in all three cases. I still need to check the grid's column layout and what Calc and Save read to confirm those indices. Since the product hides the swap, a test has to check price, qty and total on their own. A good one picks an item with a known selling price, saves, and asserts that packagedd holds price 15, qty 1, total 15.